The code casts the results of generic AddComponent<T>() and GetComponent<T>() calls to the type they already return, for example (ObjectRotorTap) and (ObjectScale). The casts add noise and hint at old non-generic habits. Remove these redundant casts so component lookups read cleanly, with behavior unchanged.

In ObjectPipeline, the loop over children casts the result of child.AddComponent<ObjectRotorTap>() to ObjectRotorTap. The loop skips children tagged "STATIC". The addScaler method does the same with (ObjectScale) on obj.AddComponent<ObjectScale>(). Generic AddComponent<T> already returns T, so each cast compiles to nothing and only clutters the line. Probably these are leftovers from the string-based or Type-based overloads, which return Component and did need a cast. The fix is simply to drop the casts. I won't switch to `as` or add null checks, because that would imply a failure mode that doesn't exist here.

The same pattern runs through other components. ObjectPuzzle does it for TouchObject in both a GetComponent<TouchObject>() and an AddComponent<TouchObject>() call, so I'll clean those up together. It is worth grepping the project for other cast-on-generic calls. Nothing at runtime changes, so there is no new test to write. A compile plus a quick scene check that rotors, scalers and touch handlers still attach is enough.